The private field that holds an antenna's supported measurement methods is misspelled and named in the singular, although it holds a sequence. The name should be spelled correctly and show it is a collection, so the code reads clearly and is easier to search. Behaviour must not change.

The field _measurmentMethod is misspelled and singular, yet it holds an IEnumerable<MeasurementMethod>. The constructor stores the caller's sequence in it as given, and ListSupportedMeasurementMethods returns it unchanged, so it is null when one of the shorter constructors is used. The name is the only problem. I am renaming it to _measurementMethods, which fixes the spelling and matches the constructor parameter measurementMethods. I also considered making it a read-only property or copying the sequence, but either would change behaviour, and the comments describe the current behaviour as intended: later changes to the caller's sequence stay visible, and a missing list gives null.

Since the field is private, only its declaration, the constructor assignment and the return in ListSupportedMeasurementMethods should need updating. I still want to check whether anything in the project reaches it by name through reflection. A test should confirm that the sequence passed to the constructor is returned as the same instance, and that null is returned when the shorter constructors are used.